The purchase flow crashes with a null reference in two situations. The first is when a priced product has no relation and a via filter is active. The second is while building the tariff point relation, when no start or destination parameter was supplied, or when the single-assigned-station lookup for a "zone instead of station" start or destination finds no matching tariff point. These are legitimate inputs: products without a relation exist, and the parameters are optional. The purchase should keep going in all of these cases. It should fall back to the product-derived points, or keep the point it already has, instead of throwing.

In the via filtering, the predicate on usefullPricedProducts compares viaParameter.Title against SpatialValidityText and then against three paths that start at p.Relation. Those paths are ViaText.DisplayText, ViaText.ViaText and Via.Tariffzone.Description. Each one uses null-conditional access after Relation but not on Relation itself. A product with a null Relation therefore throws as soon as SpatialValidityText fails to match. The fix is to make Relation itself null-conditional in all three comparisons. A product without a relation then simply does not match on those paths, which is the natural meaning.

Further down, apiTariffPointFrom is looked up with a lambda that reads startParameter.Station?.Ident and startParameter.TariffZone?.Ident. The code falls back with ?? to a second lookup using startStationId and startTariffZoneId. That fallback only helps if the first lookup returns null. Today, a null startParameter makes the first lookup throw instead. The same holds for destParameter and apiTariffPointTo. Putting a startParameter != null guard (and a destParameter != null guard) at the front of each predicate makes the first search find nothing. The existing fallback then takes over. I prefer that to restructuring into if/else blocks, because it keeps the "exact pair preferred, product ids as fallback" shape that the comment describes.

The ZoneInsteadOfStation block for the start dereferences startParameter without a null check. The matching block for the destination already checks destParameter != null, and its comment points out that asymmetry. I add the same check to the start condition, and I reword both comments so they describe consistent behaviour rather than flag the gap.

Inside those blocks, the assigned-station path has a problem. When TariffZone.AssignedStations has exactly one entry with a non-blank IFOPT, TariffPointStart is overwritten with the result of FirstOrDefault using IfoptHelper.CompareIfoptsByCountryMunicipalAndStop. That result can be null. The next lines then set Type and Station on it, and the existing comment says so. I could wrap those assignments in a null check, but that would silently leave the point typed as a station even though the parameter asked for a zone. The better outcome is to keep the previous TariffPointStart when no IFOPT match exists. I do that by coalescing the lookup with the current value. The outer condition already guarantees that the current value is non-null, so the later Type and Station assignments are safe. The point is still converted to a zone. The destination block gets the identical treatment for TariffPointEnd. Keeping the previous point means it is the one from the exact-pair or product-id lookup. That is probably the closest available approximation.

One edge case remains. If both the parameter-based and the id-based lookups for From/To return null, the code after them still needs a look. The ZoneInsteadOfStation blocks already guard on TariffPointStart and TariffPointEnd being non-null, but I haven't reviewed whether other consumers of apiTariffPointFrom and apiTariffPointTo handle null.

Tests should pin down several cases. A product with a null Relation and a non-matching SpatialValidityText is filtered out without an exception. A null startParameter or destParameter leads to the product-derived station and zone being chosen. A ZoneInsteadOfStation start whose single assigned station has no IFOPT match keeps the original point, with Type set to TariffZones and Station cleared. The same cases need to hold for the destination. When an IFOPT match does exist, the matched point should still replace the original.